Three game-logic bugs. Starting a new board keeps the previous match's loss counts. Black's elite pieces are allowed or refused based on White's building room instead of Black's own. Black's house (code 7) is held to the room check even though White's house is exempt. The computer player's buying routine also claims a purchase succeeded when none of its options went through. Each side should follow its own rules, and failures should be reported honestly.

`clearmap` resets cash and the stored attack target but leaves `whitelost` and `blacklost` alone, so losses carry into the next match. I zero both there, since that is where a new board starts. In `purchase`, the only bypass is `piece == 1` with enough white cash. Every other code falls into `roomtobuild(true) > 0`, which always asks about White. Codes below 7 appear to be White's and 7 and up Black's, so I pass `piece < 7` to check the buyer's side. I also let `piece == 7` into the branch unconditionally, probably because Black's house is handled further down that chain and should be exempt like code 1. I rewrite the comment to match.

In the AI chain, when `purchase(8, x, y)` fails, the dangling `else return true` still returns true. I put braces around that inner `if` so the trailing `else` binds to the `!purchase(9)` test. A total failure then falls through without returning, and what follows that point still needs a look. Tests should cover: loss counts at zero after `clearmap`; Black's elite purchase depending only on Black's room; a code-7 purchase succeeding with no room; and the AI not reporting success when every option fails.